The rendering context for charts no longer fits the reorganised rendering components library. The per-item programs and the scoped style wrapper now live in their own namespace under new names. Once that namespace is imported, several short names become ambiguous, including the report model's TextBox and CheckBox, the object-reference comparer, and the EvalConst extension. The goal is for this file to build against the new layout and still behave exactly as before. Each report item must get the same kind of program, styles must be shared in the same way, and subreport language must be inherited under the same rules.

Today this class builds item programs in one long type-test chain. A TextBox gets TextBoxComponent, a CheckBox gets CheckBoxComponent, a plain TextItem gets TextItemComponent, and an Image gets ImageComponent. A Subreport gets RenderingProgram and a Container gets RectangleProgram. Anything else falls through to ItemComponent2. CreateStyle and the style-evaluator path wrap a StyleProgram in a ProgramStyle. The old names no longer describe what these types are, and the types now sit in the ReportsCore rendering components namespace. So I need to bring in that namespace and switch each construction site to the matching program type: TextBoxProgram, CheckBoxProgram, TextItemProgram, ImageProgram, SubreportProgram and ContainerProgram. The style wrapper becomes ScopedStyle.

Importing a whole namespace is simpler than qualifying every construction, but it has a cost. TextBox and CheckBox inside the factory are meant to be the PageReportModel definitions, and the new import probably exposes other types with those short names. The file already aliases Report, ReportItem, Style and Subreport to the model, so I will add TextBox and CheckBox aliases in the same style. That keeps the `item as TextBox` tests bound to the model types. The cheaper fix of fully qualifying only the casts would leave the file inconsistent with its existing alias block.

Two more names probably resolve ambiguously once the namespace is imported. The first is ObjectRefComparer, used to key the itemPrograms dictionary by reference. I will qualify it as GrapeCity.QuaveRen.Rendering.Tools.ObjectRefComparer so the dictionary keeps comparing report items by reference and not by value equality. The second is the EvalConst call on report2.Language in the subreport setup. An extension method with that name probably now exists in more than one imported namespace. I will call it in static form on GrapeCity.Enterprise.Data.Expressions.Evaluation.ExpressionExtensions, passing the same false argument, so the check stays the same. The subreport takes the caller's language only when its own Language evaluates to null or empty.

The logic itself does not change. The order of the type tests stays as it is. That matters if some of these model types derive from one another, because a TextBox has to be caught before the generic TextItem branch. The static style path keeps its structure. An existing StaticInstance is returned under the lock. Otherwise a new wrapper is built, and two threads may each build one, as the comment already says. I am only updating that comment to name the new wrapper type.

Other places construct text box programs directly: the item layouts that read a text box program's StaticInstance and LayoutProgram, and two places that build filler or proxy text boxes. Those files need the same rename, and they can use fully qualified names where importing the namespace would collide. A theme-related file also moves its imports because the theme and palette types now come from other namespaces. I still need to check that nothing else refers to the old component type names or to ProgramStyle.

A test should check that the factory returns the expected program type for each kind of report item, including the fallback. It should check that a static style program hands back the same instance on repeated calls. It should check that a subreport with empty Language inherits the caller's language, while one with its own Language keeps it. It is also worth asserting that two distinct but equal-valued report items get separate entries in the program cache, which confirms the reference comparer is still the one in use.